When the management level always requires multi-block conversion, converting a ladder rung whose rung controller is static fails. A static controller registers nothing with the instruction parser engine, so no multi-block handler exists for its rung. The conversion still expects one and breaks instead of producing IL. Such rungs should convert normally. A single function block should go through the single-block conversion, and a rung without a handler should not take the multi-block path.

Right now, a rung with exactly one function block uses ConvertFunctionBlockToIL unless two things hold: SupportsAlwaysMultiFbConversion is true for the current project's management level, and a rungController exists. Later, when nothing has converted yet, the code enters the multi-block branch whenever rungController is non-null. Both checks assume that a non-null controller has a multi-block handler registered. A static controller registers nothing, though, so IInstructionParserEngine.GetMultiFunctionBlocksInSameRung(rungController.Entity.Id) returns null for it. The memory-finder code elsewhere then calls HasAfreeAddress on that null.

I'll make the real condition "a handler is registered for this rung", not just "a controller is present". For the single-block case, a null from GetMultiFunctionBlocksInSameRung joins the fallback to ConvertFunctionBlockToIL. For the multi-block branch, I add the matching non-null requirement to its guard. A rung with several function blocks and no handler then skips that branch entirely, and probably ends up unconverted, not crashing. I still need to check how the caller reports that.

The memory-finder caller also needs to tolerate null. It should use a null-conditional on HasAfreeAddress and report failure only when a result exists and is unsuccessful. I'm fetching the engine from ServiceLocator at each check rather than caching it. That matches the surrounding style, but it is worth confirming the lookup is cheap.

Tests should cover a static controller with one function block under an always-multi-block level, which should produce single-block IL. A registered controller should still use the multi-block path. A null rungController should behave as before.